When a TrsData is built from text that isn't valid XML, the parse error is traced and then the object is left broken. Every later property read or write throws a NullReferenceException. Such an instance should act like an empty DIALOG, with defaults on read and working setters. Separately, a TimeStamp that is written and read back should keep its DateTimeKind, not only its clock value.

At present the constructor catches the parse exception, writes a warning through m_Traqueur, and returns with m_Diag still null. The doc comment even says so. The properties all work against m_Diag. Reads go through GetAttribute, and setters such as Code and the TimeStamp setter call SetAttribute directly. So one bad input string, an empty one included, makes the object unusable. The class already keeps an m_EmptyDoc template. In the catch block I will load that template into m_Doc and select the DIALOG node again, the same way the normal path does. Every property then returns its default, for example Context giving ETrsContext.Unknown, and setters write into a valid element. I prefer this to null checks in each property, because setters would still need an element to write to, and guards spread over every accessor are easy to miss. I will update the doc comment to match.

The TimeStamp setter writes round-trip "o" format. The getter parses with InvariantCulture only, and that converts an offset into local time and drops Utc, so the value doesn't come back as written. Passing DateTimeStyles.RoundtripKind keeps the Kind. The event class that parses its "Time" attribute gets the same fix. A test should build TrsData from "", then check that Context reads Unknown and that setting Code to "Y" reads back "Y".